In Word Bird's boss level, the read round places its word tile in the middle box. The drop-target logic, though, treats the round as needing the first N boxes, so the middle box can be left disabled or the round never counts as filled. The boss read round, and the practice isolate round, should judge a wrong answer wrong, play its feedback, accept the right answer, end the level once, and return through the wrap-up to the hub.

Today GetCurrentRoundTileTargets takes the first NumOfTilesNeededThisRound entries of AllDropTargets. SetTileDropTargetColliders separately activates targets by index against that same count. A read round is different, because its word tile snaps to position 1. Counting from the front probably gives target 0 only, so the middle box's collider stays off. HaveNeededNumberOfTiles also checks the wrong box, and the boss round can't be answered.

I'll branch on _playerData.IsReadGame and return GetTargetTileDropTarget(1) for read rounds. Other rounds keep the prefix logic. I'll rewrite SetTileDropTargetColliders to activate exactly the targets in GetCurrentRoundTileTargets, not a second index check. That keeps collider activation, the filled check, and the round's targets consistent. The prefix logic stays for other rounds, so isolate rounds should behave as before. Whatever still indexes targets by count probably needs a look.

The test runs both host scripts, word-bird-practice for CID 45095 and word-bird-boss for CID 45096. It asserts, in order, the wrong answer with is_correct false, then feedback WAF_thatDoesntSoundRight at level 1, then the right answer with is_correct true. It also checks that exactly one activity end matches the CID, then the wrap-up and the hub.